A TTA decoder that is dropped without Close never releases its input stream, so the file stays open and locked until the process ends. Abandoned decoders should still close the stream they were given once the garbage collector reclaims them.

Today AudioDecoder's Dispose(bool) calls Close only when disposing is true. The comment admits that Dispose(false) releases nothing, and there is no finalizer, so a dropped decoder never gives back its stream. I will add a finalizer that calls Dispose(false) and route the non-disposing branch to a release step for the stream. I will not call Close from there, because Close probably touches other managed state that may already be finalized. I should check whether Close suppresses finalization, so a closed decoder does not release twice.

The test pins down that the decoder itself closes the stream. It wraps the stream in a FileStream subclass that records only Dispose calls with disposing true. That way FileStream's own finalizer, which passes false, cannot satisfy the assertion. The test builds the decoder in a NoInlining helper so no local keeps it alive. It then collects and waits for finalizers.